The music manager keeps a field named only `K` for the overall music volume multiplier. It drops toward 0.35 while the game is paused and returns to 1 otherwise. The name says nothing about its purpose, which makes the volume logic hard to read and maintain. Give it a descriptive name.

In MusicManager, the field `K` starts at 0.35f. Each update, when the music setting is on, it moves with Mathf.MoveTowards toward 0.35 if GameManager.get.PAUSE is set and toward 1 otherwise, at Time.deltaTime per frame. Each track's volume is then its entry in targetVolumeArray multiplied by `K`, so `K` is a global scale applied on top of the per-track fades. Nothing about the single letter says that. I'm renaming it to volumeScale, which describes that role. I'm keeping the field, its initial value and the pause logic as they are rather than folding the multiplier into targetVolumeArray, because the two move at different rates and for different reasons.

This is a pure rename of a private field. The rest of the class should be checked for any other use of `K`, for example in AwakeManual. Since the field is private, other files should not need changes. Behavior does not change, so the useful check is that paused and unpaused music volumes behave exactly as before.